The headless host that builds the online pages in code does not yet behave like the saved scenes, so scripted runs through the online features cannot show what happened. Pages kept loaded from startup have their widgets active before they are ever opened. The friends board is not fetched again after a short run. The event banner's locked ribbon has nothing to show the required level, and its progress label has no string. The in-game event overlay is not registered. Startup breaks when the data folder does not exist. Nothing prints what the server sent back. The host should match the real scenes and print the server's answers.

At startup the host starts the fake server, points the game at it, and then writes a device_id file inside dataFolder. It never creates that folder, so a fresh data location fails right there. One Directory.CreateDirectory call before the path is built fixes it, and it costs nothing when the folder already exists.

RegisterOnlinePages builds every page in code. The leaderboards menu and the change_name, player_code, friend_info and event_enter dialogs are also listed as always loaded on the GuiInitializer. A saved scene for such a page probably keeps its content inactive and lists it on its GuiGroup, so showing the page is what switches the content on. My builders leave every widget active from the moment it is made. That means a dialog that was never opened still has buttons that Press can find and click, and runs stop meaning what they appear to mean. I want a small helper that runs after a page's widgets are built: it adds each direct child to the group's m_objectsToActivate and deactivates it. I will call it at the end of each always-loaded builder. Doing it per builder, rather than inside AlwaysLoaded, keeps it beside the code that creates the children, so it always runs after them. The event_enter builder is a one-line lambda today, so it has to become a block to take the second call. The helper assumes the page root has a GuiGroup. That probably holds for these page types, but it is worth checking, because GetComponent would return null otherwise.

For visibility I will add a small reporter object, created when the pages are registered and held in a static field so it stays alive. It registers interest with HLEventDispatch for the friends leaderboard, event data, inbox, name-change, add/remove friend and enter-event events, and writes one line per answer to the console. Each handler that receives a response object has to accept a null response and print "no answer" or "nothing" rather than throw. For the inbox, it prints the gift or "no gift" depending on whether the gift product id is empty. The handler names follow the Event_ prefix convention, which I still need to confirm is how dispatch finds them.

Several scene details also need to match. The ranking row's text children are named after their fields, such as m_rankText. Plain names like Rank, Name, Score and Prize read more like a scene, and the fields are still set explicitly. The leaderboard menu only refetches after a run once m_leaderboardEndRunFetchFrequencyInSeconds has passed. Runs here last seconds, so I set it to zero and the board refreshes after every run. The banner's locked ribbon needs a Text and an EventLevelLockedInfo so the required level appears. The progress label's HLLocalisedString needs LABEL_PROGRESS_PERCENTAGE as its m_stringID, or it has nothing to localise. I will also register ingame_event as an overlay on OverlayPage, as info already is.

The Press helper elsewhere is also changing. It will pick a button by the text it shows when the argument does not match a fixed listener argument. It will also type into an input field whose end-of-edit calls the method. That lets a script choose a leaderboard row or banner by the name it shows, and enter a friend code, without extra hooks in these pages.

Tests should check that a fresh data folder no longer breaks startup. They should check that the widgets of an unopened always-loaded dialog cannot be pressed and become pressable once the dialog is shown. Each server answer should print exactly one reporter line, including the null case. A second run should trigger a new friends-board fetch. The banner should show the required level and the localised progress text.